Two local variable names in the wheel code are misspelled. In the rotation logic the rotation angle is spelled "finalAngel", and in the slot-placement method the computed point is spelled "positon". They are harmless at runtime but make the code harder to read and search. Please correct the spellings without changing any behaviour.

The rotation code turns the mouse position relative to the object's screen point into an angle with Atan2. It subtracts baseAngle and stores the result in finalAngel, which then drives Quaternion.AngleAxis around Vector3.forward. The slot-position method builds a Vector3 named positon. It places slot 0 straight above the centre, with later slots going clockwise at radius 550 using Sin for x and Cos for y, copies z from the transform, and returns it. The only problem is spelling: "Angel" should be "Angle", and "positon" should be "position".

Both names are locals, so renaming them inside their own methods is enough. Each one is only read in the lines right after it is declared, and nothing outside those methods can refer to it. I keep every expression, the radius and the comment exactly as they are. Nothing else needs to change. There is no new behaviour to test; the check is that the file still compiles and that the wheel rotates and places slots exactly as it did before.